The form's code has cosmetic and readability problems. The region header's "Código" shows as garbled characters, and the designer comment misspells "Designer". Inside the handler that switches the output file between .txt and .rtf, the local variable is called `Name`, which reads like the form's own `Name` property. The wanted outcome is correct text and a clearly named local variable, with no change in behavior.

Right now `rbTxt_CheckedChanged` declares a local string `Name`. It fills it with `System.IO.Path.ChangeExtension` on `tbArquivoDestino.Text`, using ".txt" or ".rtf" depending on `rbTxt.Checked`, and writes it back to the text box. Before that, it defaults the box to "Relatorio.txt" when it is empty. The code compiles, because the local simply hides the inherited `Control.Name` inside the method. Still, a reader could easily think the form's name is being changed. I'll rename the local to `Destino` to match the text box it feeds and the Portuguese naming already used here, such as `filtro`. I prefer this to dropping the local and assigning directly in each branch, because that would duplicate the write to the text box. It is only used inside this method, so nothing else needs updating.

Separately, the region header contains a mis-encoded "Código", which I'll fix, and "Deseigner" in the summary comment becomes "Designer". These touch only comments and the region label, so the designer's generated code is unaffected. Behavior should not change. A quick check should still confirm three things: toggling the radio buttons turns "Relatorio.rtf" into "Relatorio.txt" and back, an empty box still gets the default name, and `filtro` still matches the chosen extension.